The "press" and "release" commands in the game's command runner each repeat the same "no ship in scene" guard. The guard should be stated once and apply to both, so the two cannot drift apart. The replies and behaviour both commands give today must stay exactly the same.

Today `run` switches on `w[0]`. Inside both the "press" and the "release" cases there is an identical early return: if `HeroManager.staticHero` is null, it answers "nothing: no ship in scene " plus `Runtime.scene`. After that, press sets `Input.mousePosition` and `mouseButtonHeld` and calls `validateTouch`, and release clears the button and calls `unValidateTouch`. The duplication means anyone editing one branch could forget the other. I want a single check placed before the switch, limited to those two command words, so that click, choose and drag are unaffected.

Order matters for one edge case. With the check up front, press with no ship returns before `float.Parse` runs on `w[1]` and `w[2]`, so malformed coordinates still produce the "no ship" message, as they do now. I am not folding the check into a helper or moving it into `step`. Two call sites don't justify that, and other commands may not need a hero. A test should confirm that press and release with no hero return the message with the scene name and leave `Input` untouched, and that the other commands don't hit the guard.